When the catalog control opens, the catalog tree does not come back with the nodes expanded as the user saved them. Separately, deleting from the catalog can stop early when a node's name contains "D_" or "M_" somewhere other than at its start. Both should behave correctly.

In the control's setup, `vUIInfo.ReadCatalogUIInfoFromXML(TVCatalog, XML_CatalogUIInfo)` runs before `ReloadCatalog()`. The saved expansion can only be applied to nodes that exist, and `ReloadCatalog` builds them, so the call has nothing to act on. I will call it a second time right after the reload, and then reset `Edited`. I am keeping the first call because the reload may depend on the UI info it reads. That needs a check before I drop it.

In the delete loop, `d = False` is set whenever `InStr(n.Name, "D_") > 0` or the same for "M_". That matches the text anywhere in the name. I believe the intent is a prefix test for master and device-type nodes, so the check becomes `= 1`, which is how 1-based `InStr` reports a leading match.

A test should reopen the control and check that saved expanded nodes come back expanded. It should also delete a node whose name contains "D_" only in the middle and check that the loop continues until `DeleteDTAndSubs` returns false.